The CornMelon wrapper has no declarations for the cached native method pointers that its wrappers for GetBulletType, GetBulletType2, OnCreate, OnMove and the constructor need, so the class likely fails to build or bind. Those calls must reach the native game methods correctly.

Today CornMelon's static constructor first stores the native class pointer, which it resolves by assembly "Assembly-CSharp.dll", an empty namespace and the name "CornMelon". The rest of the class probably looks up each method's info pointer and uses it in its wrapper bodies. Nothing in the class declares where those pointers live, so the references probably have nothing to bind to. Sibling Cornpult subclasses such as CornCabbage and CornPuff have the same gap, and so do MoneyCorn and several lantern plants, so I am fixing them as one batch.

I will keep one private static readonly IntPtr per method and follow the existing naming scheme of name, visibility, virtuality and signature. The static constructor can assign them once, after the class pointer is set, and each wrapper reads them with no repeated lookup. Looking the pointer up on every call would also work, but it costs more and does not match the sibling classes. I still need to confirm that every assignment and use in CornMelon matches these exact names. A test should check that after CornMelon loads, every pointer is non-zero and GetBulletType reaches native code.